Several routines in this systems library use local names that say nothing about what they hold: blk1set, std1rb, gr0, nc, yy, term1, term2, leftixy, rightxy, index, codeindex, ytest, codestart. The SetWidthRadios parameter is called width, but it is really a one-based button position. The panel-stacking and connector-test logic is already hard to follow, and these names make it harder to review or change safely. Please give them names that describe their meaning, keeping behaviour exactly the same, so the layout code reads on its own.

The work is a behaviour-preserving rename. I need to judge each variable by how it is used, not by its current label. In the radio-button setup, blk1set becomes true when any TB or PP radio is checked. So it means "a cap is checked", and I'll call it capChecked. std1rb holds the radio whose text is "Top", so topRadio fits. SetWidthRadios indexes ButtonBox2.Controls[width - 1]. The comment says the buttons go in as 5'4", 8'0", 10'8", so the argument is a one-based position, not a width, and calling it width misleads. position fixes that. gr0 is just the Graphics from CreateGraphics, so graphics.

FindPanelName and FindPanel both compute nc as 2, or 1 when the code starts with "C" or "T". They then compare that many leading characters against blk.Blktype, so prefixLength describes it. The two methods duplicate this logic. Pulling it into a shared helper is tempting, but that changes structure and not just names. I'll rename both the same way and leave the consolidation for later.

In TestConnector, yy is the line's y at x, so lineY. term1 is lineY minus y; the method returns false when it is below zero, meaning the point lies above the line. I'll name it belowLine, since a non-negative value means the point is on or under the line. term2 is the point-to-line distance the comment already explains, so distanceToLine. In AdjustReference1, leftixy and rightxy are truncated counts of bhgap intervals between refy and each height. leftPanels and rightPanels say that, and the odd "rightxy" stops looking like a typo of "rightixy".

The stacking routine is the most important one. index counts quarter steps with a wrap at 0..3 while Bottom moves to MinBase, and then picks from PSUpDn, PHUpDn, P5UpDn and P3UpDn. quarterSteps matches the nearby comment. codeindex is not an index at all. It is the string of panel codes, like ",FS" or ",F5", prepended for each standard panel and finally appended to StackCode, so panelCodes. codestart is the block name "T" plus the index plus one, and is passed to createcallback and drawcallback, so topBlockName.

Edge cases are about scope, not logic. Each new name has to avoid clashing with another local or a field in the same method. position, graphics and prefixLength probably don't collide, but I should check class fields such as limit, denom, slope and lineb before compiling. Renaming the SetWidthRadios parameter doesn't affect callers because C# passes it by position. If anything calls it with a named argument (width:), though, that call breaks, so I'll search the project. Everything else is method-local, and no public signature or string literal changes; the ",FS" and "T" text stays identical.

For tests, the existing behaviour should be pinned before and after. That means StackCode output for a few layouts, including a capped case like "C,T002.50,FS,FS" from the comment, and the BottomPanel chosen after phase adjustment when Bottom sits above and below MinBase. It should also cover TestConnector results for points above the line, below it within limit, and beyond it, plus the match FindPanelName returns for "C", "T" and two-character codes. A clean build and identical results are the acceptance bar.